Several locals in the particle spray emission code have names that are misleading or that carry placeholder suffixes. Examples are trailing underscores, a "2" suffix, a nudge pair called "shoulders", a half-width called "aim", an inset called "set", and an emission direction called "sideways". Anyone reading the body-edge, outer/front filtering, radial/swirl and stream-to-target paths has to work out what each variable really holds. I want these locals renamed so that each name says what the value is. Behaviour must not change at all: same positions, velocities and cached normals.

The emission code works but reads badly. In the stream-to-target loop the picked source point is called `from_`. It is named that way probably only to avoid the nearby `from` identifier used in the tight-cluster sweep. In the edge-normal branch the flattened, normalized edge normal is `up_`, even though `up_` only falls back to `Vector3.up` when it collapses. The inset amount read from `spec["inset"]` is stored in `set`. The x-extent loops use `lo` and `hi2`. The outer/front block stores the half-width in `aim`, which clashes in meaning with the `aim` vector in the stream loop. The velocity direction is `sideways`, but it is the actual heading: it holds the angle-based direction, the curve-following `face` direction, or the radial/swirl direction. The nudge array pattern variable is `shoulders`. The cached-normals out variable is `ready_`.

I plan a pure rename. `from_` becomes `start`, `up_` becomes `normal`, `set` becomes `inset`, `hi2` becomes `hi` in both the inline block and the separate helper that uses the same mid/edge computation, `aim` (the half-width) becomes `half`, `sideways` becomes `heading`, `shoulders` becomes `nudge`, and `ready_` becomes `readyNormals`. I considered pulling the duplicated lo/hi/mid/edge computation into one shared helper, since both sites do the same work. But the inline site also needs `half` separately and multiplies `spec["outer"]` in, so merging them changes structure. That belongs in a separate, reviewable step, not a naming pass.

I have to check each new name for collisions in its scope. `start` is new in the stream loop. `normal` lives inside the edge-normal block, which breaks out, so it cannot clash with later locals in the loop body. `inset` is fine in that block, but I need to confirm no enclosing variable named `inset` exists. `hi` should not shadow anything, because `lo` already sits beside it. `half` is local to the outer/front block. `heading` is used in the `face` override, in the radial branch (where `outward` and `toward` feed it), in the swirl rotation, and in the final `emit.velocity` sum, so every use has to change together. `nudge` as a pattern variable sits in the same expression as `spec["nudge"]`, which is only a string key, so that is fine. `readyNormals` sits beside the existing `ready` out variable.

Edge cases are only about semantics being preserved. The `sqrMagnitude > 1e-9f` fallback to up stays. A positive inset still moves inward against the normal. The `Mathf.Max(0.05f, ...)` lifetime floor and `aim / life` arrival velocity stay. The swirl still multiplies by `forward`. The comments already talk about "normal", "inset" and "nudge", so the new names line up with them and no comment needs rewording.

Nothing outside these methods should need to change, because all renamed identifiers are locals or pattern/out variables. I should still grep the rest of the file for stray references to the old names, in case a later block reuses `sideways` or `up_`.

For tests, a render-free check can compare emitted positions and velocities for a fixed RNG seed across the stream, body-edge with inset and outward, outer/front filtering, radial in/out with swirl, and nudge paths, before and after. Any difference means a rename was missed or mis-scoped. A compile pass alone catches most collisions.